Several pieces of combat feedback are missing or wrong. Hitting a soldier gives no visible feedback: no damage number appears, and the soldier's health bar does not show. Enemy soldiers fire silently. Switching music off and then on again must bring it back playing at full volume. Also, a camera field-of-view shift issued after a power has settled the view at 30 must not move it. These behaviours need to work and be covered by regression tests, because players rely on this feedback to read the fight.

When the player shoots, PlayerModelBehaviour raycasts from the camera and calls onHit on the target. Nothing after that gives feedback. The damage value is computed into hitParams.damage but never displayed. The hit collider never gets a hit-effect message, and the camera does not turn toward the point. EnemyBehaviourHuman's shot path triggers the model's shoot animation but plays no sound. So I make the player's shot send DoHitEffect upwards from the hit collider and show the damage through Utils.ShowEnemiesValue. A head hit also shows the crit text. Enemy shots play the data's ShotSound at the soldier's position through AudioManager.PlayAtPoint. I keep these calls at the point where the hit or shot happens, rather than in each enemy type, so every target benefits.

For the tests, I extend the existing field-of-view test. After the view has settled at 30, I apply SetShift(Vector3.forward) and StarCameraFOVShiftChange(1f), run half a second, and check it is still 30. For the hit, I load wave_bindad_m2_2 and let it run six seconds. Then I send Shoot at the centre of boss_1's soldier body collider and, after one frame, expect the Message SpriteText to read "-100". HealthBarGUI's visibility is private, so I read m_visible by reflection. That needs System.Reflection.

For audio, I toggle music off and on through the Scaleform "setting" command. After each toggle I run one second. The music_0 source should be at volume 0 after switching off, and playing at 1 after switching on. The shot sound fires at an unpredictable moment, so I poll for up to 300 frames for any playing AudioSource whose clip is ShotSound, then assert one exists. This pins down that an enemy shot is audible without depending on exact timing.